Tables with more rows than Int32.MaxValue are read with a single thread. The configured thread rules, and the built-in defaults (0–50000 → 1, 50000–2000000 → 2, above that → 4), stop at Int32.MaxValue, so the largest tables fall through to the fallback of 1. That is the opposite of what the top rule intends. Any row count at or above the highest threshold should get the top rule's thread count, however large it is.

Today the rule list is built from the sorted threshold settings. There is a rule from 0 up to the first key with one thread, one rule per pair of adjacent keys, and a final rule from the last key up to Int32.MaxValue. The defaults end the same way, at 2000000 up to Int32.MaxValue with 4 threads. The lookup walks the rules and returns the matching ThreadNum, and otherwise returns 1. The ranges are half-open, as the comment's [a,b) notation says. So a row count at or above Int32.MaxValue matches nothing and gets one thread, which is the worst result for exactly the tables that need parallel reads most. The row count is a long, so this is a real case and not a theoretical one.

I could add a special case in the lookup, such as "at or above the last key, return the last rule's count". Simpler is to make the last rule open-ended by using long.MaxValue as its upper bound, both in the parsed path and in the defaults. That keeps the lookup a plain range scan. If ReadRule's bounds are Int32 today, they probably have to widen to long so this compiles; that needs a check. The one case still left unmatched is long.MaxValue itself, given the half-open upper bound, plus negative counts. I'll update the comments to say this. A test should check that a count just above Int32.MaxValue gets the top rule's value for both the configured and the default rules, and that the lower ranges are unchanged.